Exporting technical classes for a standard fails when only one of its two class-relation queries comes back empty. The caller already skips the export when both queries return null. When just one of them is null, the export still runs, and the helper that walks that table throws a null reference error instead of moving on. I want a standard that has only object-class relations, or only design-part relations, to export its technical classes from the side that exists.

The caller loads two tables: plantTechnicalClassObjClassRelationTable through one driver and plantTechnicalClassDesignPartClassRelationTable through QueryTechnicalClassArtClassRelations. It returns false only when both are null. Its comment says that if just one is null, the matching GetTechClassQueryForStandard overload still enumerates its rows. That is the problem. Both overloads go straight to a foreach over table.Rows, so a null table throws on the first access to Rows. The first overload creates the PlantTechnicalClass, and the second receives that instance and keeps adding to it. So either a null object-class table or a null design-part table can break the export.

I'm putting the null guard inside each overload, around its foreach. The other option is to branch at the call site, but then the caller has to handle the case where the first overload never runs and no PlantTechnicalClass gets built. Guarding inside keeps that behaviour: the first overload always returns a new, possibly empty definition, and the second returns the definition it was given, unchanged. The both-null early return stays, so "nothing to export" still means false. The caller's comment also needs updating to say a null table contributes no names, rather than that its rows are enumerated. Tests should cover both one-null cases: the export should not throw, and it should contain exactly the technical classes from the non-null table. A third test should confirm that both null still returns false.